The export code has built up small readability problems. There is a null-forgiving operator the compiler does not need. An encode result is named `file`, which reads confusingly next to `File.Exists`/`File.Delete` and the staged path. A one-off constant splits the `-movflags +faststart` pair in the concat call. The hardware-encoder argument lists copy `rate[0]` through `rate[9]` by hand. I want these tidied so the code is easier to read and less error-prone to extend. The ffmpeg command lines and all export behaviour must stay exactly the same.

Today `FfmpegExporter` builds the output path with `Path.GetFullPath(preferredOutputPath!)`. That call sits in the false branch of a `string.IsNullOrWhiteSpace(preferredOutputPath)` conditional. The compiler's flow analysis already treats the value as non-null there, so the `!` adds nothing. It also hides the fact that the check really does guard it. Dropping it changes nothing at runtime. The same kind of cleanup is happening in the update client, where a `BaseManifestSha256!` is losing its `!` and a cast-to-nullable declaration becomes a plain `UpdateDelta? best = null`. So I'm keeping the style consistent across the codebase.

In the re-encode loop, the result of `_runner.RunAsync` is called `file`. Just above it the loop calls `File.Exists(staged)` and `File.Delete(staged)`. So `file` next to `File` and a path variable suggests the wrong thing. It is a `ProcessResult` from the encode step. I'll rename it `encode`. Its only other use is `file.ExitCode == 0` feeding `encoded`, which becomes `encode.ExitCode == 0`. I need to check the rest of that block for any other reference before renaming. The compiler will flag a miss anyway.

In the lossless concat path, `const string faststart = "-movflags"` is misleading. The name says faststart, but the value is the flag name, and the actual `+faststart` value sits next to it as a literal. Inlining `"-movflags", "+faststart"` makes the argument pair read as ffmpeg expects. It yields exactly the same array elements in the same order. I'm not introducing a shared helper for this. It is used once, and a helper would just move the indirection elsewhere.

The hardware-encoder switch is the part most worth fixing. Four arms spell out `rate[0]` … `rate[9]` and then append encoder-specific options. That silently depends on `rate` having exactly ten elements. If anyone adds an option to `rate`, those arms would drop it without complaint. A collection expression with a spread, `[.. rate, ...]`, copies the whole array, whatever its length. That removes the hidden coupling. The videotoolbox arm is different: it uses its own list without `-maxrate`/`-bufsize`, and I'll leave it as the explicit `new[]` it is. Mixing collection expressions with a `new[]` arm should still type as `string[]`, since the collection expressions get their target from the switch's natural type. I should confirm that compiles. Collection expressions need C# 12, so the project's language version needs a look. `CutCore` already uses `[segment]` and `[^1]`, which probably means it's available.

Edge cases are few because nothing semantic moves. The spread keeps order: `-c:v`, encoder, bitrate, maxrate, bufsize, then `-pix_fmt yuv420p`, followed by the preset/quality flags, exactly as before. The `fast` ternaries (p1/p6, veryfast/slow, 27/19, speed/quality) are copied unchanged. The default arm still throws `ArgumentException` for unknown encoders. Progress reporting, output validation via `IsValidOutputAsync`, and the scratch-folder logic are untouched.

A test should pin down the produced argument lists rather than the source shape. For each of `h264_nvenc`, `h264_qsv`, `h264_amf` and `h264_mf`, with `fast` both true and false, the encoder arguments should equal the previous sequences element by element. The concat invocation should still contain `-movflags` immediately followed by `+faststart`, just before the output path. An unsupported encoder name should still throw.